The ChangeTimeScaleTrack binding's Edits property and its native getEdits handler are typed as lists of Com.Googlecode.Mp4parser.Authoring.Tracks.Edit. In the Java library, Edit lives in com.googlecode.mp4parser.authoring, not in the tracks package. The binding should surface the type under the namespace that matches its Java package. That keeps it consistent with the rest of the authoring bindings, so it compiles against, and interoperates with, other tracks that use the real Edit type.

Right now ChangeTimeScaleTrack builds its Edits list two ways. The getter wraps the Java list with JavaList<...Authoring.Tracks.Edit>.FromJniHandle, and the native handler returns JavaList<...Authoring.Tracks.Edit>.ToLocalJniHandle(__this.Edits). The cause is that Edit is placed in the tracks namespace, while in Java it sits one level up in com.googlecode.mp4parser.authoring. Sibling files are being corrected the same way. EC3TrackImpl and DTSTrackImpl now derive from Authoring.AbstractTrack, and their sample lists use Authoring.ISample instead of the wrong namespaces. Leaving ChangeTimeScaleTrack on Tracks.Edit would probably break its override and interface relationship with ITrack/AbstractTrack in the Authoring namespace.

The fix is to retarget the element type to Com.Googlecode.Mp4parser.Authoring.Edit in three places: the property type, the FromJniHandle call and the ToLocalJniHandle call. All three must agree, or the handler and getter disagree on list element types. I won't add an alias or shim type in Tracks; that would hide the mismatch rather than fix it. The JNI signatures stay "()Ljava/util/List;" because Java erases list element types, so runtime registration is unaffected. What still needs a look is whether an Authoring.Edit binding exists, and whether anything else references Tracks.Edit. A test should confirm the project compiles and that Edits on a wrapped track yields non-null Authoring.Edit instances.